A run field's parsed template stays stale when its stored TemplateExpression changes, for example through undo or the property grid. A field in a run without a target connection also throws when its data type is read. The parsed template should follow the stored value, and such a field should simply report no data type.

DoOnChanged watches for the raw TemplateExpression property and, when it changes, sets m_IsTemplateLoaded to true. The lazy TemplateExpression getter therefore believes it is current and keeps returning the old parsed object. Setting the flag to false instead forces a reparse on the next access, so clearing the raw value to an empty string should then yield a null template. The doc comment claims the opposite and needs rewording. The data type getter calls Run.TargetConnection.GetWriterConnection(Run) with no null check. I'd guard it so writerServer is null when there is no target connection, rather than add a separate early return. The rest of the getter still needs a look to confirm it copes with a null server. With no TargetField it probably ends up null.

The test uses the DataGenerator sample project. The "People" run's COLOR field should start with "LKP('List colors', 'COLOR')". After its TemplateExpression is set to "", TemplateExpression should be null. A field added to the "No target" run should have a null DataType and should not throw.